The test harness that drives the add-in's dialogs hands each modal dialog to the test only once, and nothing happens to any dialog that a test's handler opens from inside another dialog. Tests need to handle a dialog shown again and dialogs nested under other dialogs.

Today Tick walks the open forms, closes any MessageBoxForm and keeps its text, and passes each other modal form to OnDialog the first time m_Handed.Add succeeds. Two things go wrong. First, m_Handed never forgets a form, so a form instance that is hidden and later shown again is never handed over a second time. Second, OnDialog runs inside Tick. If the handler clicks a button that opens another modal dialog, Tick cannot return, so nothing handles that inner dialog. A chain like trial form, then registration form, then message box, stalls there.

I will prune m_Handed at the start of each Tick, dropping forms that are disposed or no longer visible. I will also post OnDialog with form.BeginInvoke instead of calling it directly. That way Tick returns at once, and the nested modal loop keeps receiving ticks. The delegate captures a local copy of the loop variable, so each post keeps its own form. A form that closes before its posted call runs probably still needs a look. The new start tests should show that a registration dialog shown repeatedly gets handled each time, and that message boxes opened from inside a handled dialog are still collected.